Tests that need the local player to be a particular actor in a multiplayer room, with actor 1 as master, cannot use the shared level setup. Each one copies the whole boot, join, buy and load sequence by hand. The setup should accept an actor so room tests stay short and consistent.

Right now World.Level boots the game, runs the engine for 0.1 s, starts a run, buys the radio and loads the level. It always does this as a lone player. The clock-wrap test in PlayTests needs to be a non-master client. It repeats every one of those steps and adds a PhotonNetwork.JoinRoom call between the engine run and StartRun. The new room tests need the same setup, as master and as client, so copying it again is the wrong way. I'll give Level an actor parameter. Zero means no room. Any other value joins a room as that actor, with Player(1) as master. The join has to happen before StartRun, as in the copied test, so the radio is created already in the room. The radio probably sends its state request to the master at that point.

The parameter must come before the params music array. So callers that pass music positionally, like WithOneTrackAKnockKeepsIt, now need an explicit 0. The clock-wrap test collapses to World.Level("", 2, ...). The tests should check that a client sends IxviZoRequestState to the master on load, and that the master publishes exactly one buffered state.